A scenario script can hide an object through the raw active toggle, but a later toggle with the same path may fail to show it again. Hidden objects are probably not found by path lookup. Scripts need to hide and then re-show UI elements such as text under a stage.

The only change here is a new test. It goes in the scenario tests, which run a scripted call through `FunctionBinder` with `ComponentRawCtrlBinder` bound. When `setRawGameObjectActive` deactivates "stage/text", a second call with the same path has to find that object while it is inactive. Lookups that only search active objects (Find-style) would miss it, so the show call probably errors out or does nothing. I still need to check how the binder resolves the path. If it goes through the active-only search, it should walk from the root object down its children instead, so inactive children are reached too.

The test resets `EngineLoop`, builds a stage with a child named text, and runs a hide call and then a show call. It runs the player to completion, asserts that `isError()` is false and reports `ErrorMessage` when it fails, and asserts that `text.activeSelf` is true at the end. That pins down the round trip rather than only the hide.